When an old (pre-3) Generalized Linear Models task state is migrated, a code statement attached to an unknown resource ID has no place to go in the new format. Today there is no clear user-facing signal about that. The migration should report such an entry to the user in a "Task Migration" message box. It should still migrate every other code statement and setting, so one bad entry does not cost the user the rest of their task.

The test builds a pre-3 GenMod XML string and passes it to ProcessPre3TaskStateXML. It then connects a fresh GeneralizedLinearModelsModel to FITNESS and checks the migrated result. The only code statement in the fixture is resource 11006, "* before model;", which presumably maps to a known slot. The test never covers a statement whose resource ID the migrator doesn't recognise, so nothing pins down what happens to it.

I'm adding a second m_mapCodeStatements block, with resource ID 99999 and code "x", right after m_listEffects. That gives the migrator an entry it can't place. The desired behaviour is a message box titled "Task Migration" and no abort, so I wrap the call in Dialogs.Answer. The handler records box.Text and presses "OK". Because the call now runs inside a delegate, xml3 has to be initialised to null before the call and can't just be left unassigned for the out parameter. Asserting on the title rather than the body keeps the test from breaking on small wording changes.

The assertions that already follow the call still have to pass, and that is the real point: the 11006 statement and the other settings must survive alongside the rejected entry. An open question is whether the migrator merges two m_mapCodeStatements elements or only reads the first. The production code needs a look to confirm it handles both, and that it raises the dialog only once. If the current migrator throws or drops entries silently, it must change to warn and continue.